Several dialog labels have fixed widths and heights hard-coded in the designer code. Examples are the alarm sound file and volume labels, the account fields, the schedule fields, the PIN prompt, and the about box. Text that needs more room than those sizes can be clipped. Every label should size itself to fit its text.

Right now lblMp3 and lblVolume in this form are given a fixed Size of 100×12. The labels in the about, PIN, schedule-entry and account forms have the same problem, with widths from 40 to 400 and the same 12-pixel height. A 12-pixel height and a guessed width only hold for one font and DPI. Japanese text like "アラーム音ファイル" or the long URL instruction can be cut off under a different font, a different scaling, or changed wording. I could widen each size, but that is still a guess. Setting AutoSize = true and keeping each Location as it is lets the label measure its own text.

The one risk is that an auto-sized label grows to the right and overlaps the control next to it, such as txtMp3 or numVolume. I'll check how the layout looks at a larger font scale. I'll make this change across every form so the dialogs behave the same way. The tests drive the forms by control name, so the names and texts must stay exactly as they are.